The game view class is split into several partial parts, and some of its members are declared in more than one part. That stops the build. Each member should be declared exactly once so the project compiles again, with no change to gameplay or UI behaviour.

This part declares the public statics pHero and pCalvilio_Textures, and other parts of CALVILIO_GameView declare them too. It also holds static button fields, But_Upgrade_Store, But_Upgrade_Cancel, But_LuckyWheel_Home and But_LuckyWheel_SpinCount, which probably appear in another part as well. C# treats all partial parts as one class, so each repeat is a duplicate-member error. The new touch-handling part uses But_Upgrade_Store and But_Upgrade_Cancel in the lucky-wheel no-spin branch. Those fields must still exist once, somewhere.

I keep one owner per member instead of renaming or wrapping anything. pCalvilio_Lable, rect_PausescreenBG and the lucky-wheel rects stay here, and I drop the copies elsewhere. pHero, pCalvilio_Textures and the four buttons go from this part, so I still need to confirm each has exactly one surviving declaration with the same static modifier. pHero and pCalvilio_Textures must also stay public, since other classes may reference them. The main check is a clean build. After that, the no-spin alert's store and cancel buttons should still respond.